The client example lists each termbase object type and looks up objects by name. The library throws ErrorTermbaseObjectsInitItems whenever a type has no objects yet, so the example has to wrap every read in a try/catch helper. Once the library reports an empty type as an empty collection, the example should just iterate the collections and look objects up by name, like ordinary client code would.

Today the example routes every enumeration through GetItems. That helper copies objects[i] into an array up to objects.Count and swallows any exception by returning an empty array. It exists only because the library threw ErrorTermbaseObjectsInitItems for a type with zero catalog objects. GetObject also walks that array to find an item by name before adding a new one from a document. The library's InitItems now builds an empty array for a zero count and throws only when the catalog gives null. So the workaround is no longer needed, and it also hides real errors.

I'll drop GetItems and enumerate the lists directly with foreach in the listing loop. In GetObject I'll use the name indexer, objects[name], and return the object when it is not null. This assumes the indexer gives null for an unknown name rather than throwing, which I still need to confirm in TermbaseObjects. A type the catalog doesn't list will now surface the exception instead of printing an empty list. That's intended. The library test now asserts Count is 0 on a fresh termbase.